The cars' `speed` value holds miles per hour after `Update` but signed forward metres per second after `FixedUpdate`. Speed checks and readouts therefore depend on which callback ran last, and several AI cars' MPH labels show the throttle instead of speed. Speed should mean mph everywhere, and the labels should show it. The braking test in the driving tests needs to stay valid under that rule.

Today the braking scenario in the driving tests sets the car's velocity to 0,0,25 with the wheel's sidewaysSlip at 0.3. It then checks four things: brake audio plays, the skid object is active, the label reads "56 MPH", and downforce is negative. 56 is 25 × 2.237 formatted with F0, so the label is already derived from mph. The AI controllers are where `FixedUpdate` writes `Vector3.Dot(velocity, forward)`, and I am making them compute magnitude × 2.237 as `Update` does. Their labels will print `speed` instead of `verticalInput`. Once `speed` is always mph, any threshold compared against it effectively drops by a factor of about 2.2 in metres per second. So the velocities the tests set probably need lowering to stay in the regime each test means to exercise. Whether the player car reacts to that the same way still needs a look.

In this test I lower the velocity to 0,0,12 and expect "27 MPH", since 12 × 2.237 = 26.844, which rounds to 27 under F0. I keep the brake audio, skid and negative downforce assertions unchanged. That way the test still pins down that braking with sideways slip triggers the effects at this speed, and that the label reports mph and not a mixed unit.